Dumping allocator status in paged-memory mode can throw a null reference when one of the mapped pool allocators has no instance. The buffer-count calculation also reads the raw pool size field directly instead of the accessor. Status dumps should never crash, and the count should come from the same pool size source as other callers.

In the paged-memory branch of the status dump, I log headers and then call DumpStatus on _mappedPoolAllocator.Value and _mappedNonPoolAllocator.Value. These look like lazy holders, and their Value can apparently be null, probably when a store was never set up for the current configuration. A diagnostic dump should not bring down the caller, so I make both calls null-conditional. The headers still print, and an empty section just means that store has nothing to report. I prefer this to throwing or adding explicit branches, because the dump is best-effort.

In the buffer-count helper, the zero-size guard that returns 1 stays as it is. The division currently reads _poolSize. I switch it to the PoolSize property so it goes through the same accessor as other code. I still need to check what that property does beyond returning the field. The truncating cast is unchanged. A test should dump status with an allocator whose Value is null, and should check that the count matches the worked example in the comment.